ParticleSetRainbow appears to tint only the first particle system under a unit, or only renderers that have a trail material. Any other particle renderers keep their original colour. Every particle renderer under the root should get the same rainbow colour, with or without a trail. The effect should look consistent across a unit's particles, and a test should catch it if that breaks.

The current test builds one particle system, gives its renderer both a main and a trail material, and checks that the two colours match, that brightness comes out at 2 and that the hue moves by deltaTime times 0.25. A single renderer cannot show whether ParticleSetRainbow walks every particle system under the root. It also cannot show whether the component handles a renderer with no trail material without failing or skipping it. I suspect that path, probably where the code touches trailMaterial, needs checking and guarding so that a missing trail neither throws nor stops the main material from being tinted.

I'm changing the test to spawn two systems. The second gets full materials and the first is left without a trail material. Putting the fully set-up renderer second means a loop that stops at the first one fails. The test then requires that the first renderer's material colour equal the tinted colour. The existing hue and brightness checks stay on the second renderer. This pins down that every renderer is tinted and that a missing trail is tolerated.